The registration wizard's user-details page cannot be shown by the wizard's common page navigation. Returning to it from the sign-in step and moving between pages need to work, with the page setting its wizard reference and refilling its fields each time it is shown.

This page holds a public RegWizard property, which must be set before any handler or OnNavigate runs. Its OnNavigate fills the view model's FirstName, LastName and other fields from RegWizard.Model.GetUserInfo(). The wizard's new generic Navigate(Of TScreen) only accepts a FrameworkElement that implements IWizardScreen and has a parameterless constructor. It sets RegWizard in an object initializer, calls OnNavigate, and then awaits OnNavigateAsync. AuthSelect's Back button navigates to UserDetails, which is probably this page, so the page has to satisfy that contract.

I keep the existing members and bind them to the interface: RegWizard implements IWizardScreen.RegWizard, and OnNavigate implements IWizardScreen.OnNavigate. That is simpler than wrapping the page in an adapter or adding a second entry point. The Overloads modifier on OnNavigate stays. I still need to check that the class itself declares that it implements IWizardScreen and that it provides OnNavigateAsync. A test should navigate to the page through RegistrationWizard.Navigate and check that the fields show the stored user info.